The auto-online quest test never checks that a lower-tier boost item can actually be used. A regression here could let the item fail to apply, or fail to be used up, without any test noticing. The test should confirm that the item grants an hour of boost and is then gone.

Right now the test starts auto-online from the panel and waits for `accLeftCount` to read "2". It then checks that `leftAutoTime` sits just under 28800 - 3600 and that gold is 95, and after that it clicks Stop and waits for the "receive stop autoOnLine" log. Nothing in between exercises the boost item itself. So the path where the player clicks UseAcc, picks the lower option in `AutoPopup`, and the server answers is never covered.

I'll put that step before Stop, driving it through the same `SocialTests.Click` and `Until` helpers the rest of the test uses so it goes through the real UI and network flow. I'll wait until `ActorManager.Instance.accAutoTime` is above 3590 and `accAutoType` is 1. The margin allows for a few seconds passing before the check runs. After that I'll assert that `AutoOnLineManager.Instance.GetLowerAccNum()` is 0, which pins down that the single item was consumed. Assuming the fixture gives the player exactly one lower item is probably right, but I should check that against the setup.